The trace messages that the editor pages and other parts of the mod write when RuleLog is on say things like "returns (line 122)". Those line numbers no longer match the source. For example, PositionPage.Select's message claims line 122, but the check now sits near line 72. Anyone reading a log to find the exit a method took is sent to the wrong place. I want these return messages to stop carrying line numbers. They should still name the method, the returned value and the inputs or condition they report today, so the logs stay useful and never go stale.

In PositionPage, every early return and every final return logs a message when RuleLog.IsOn() is true. Some go through ModLog.Verbose and the rate-limited ones through ModLog.Every with a key and a 2-second interval. Each message text carries a hard-coded "(line N)" fragment: line 122 for Select, 133 for Slider, 163 for Save, 176 for Revert, 186 for ResetItem, 40 and 45 for Refresh, 62 for NameOf, and 94 and 99 for KeepInsideLimits. None of these match where the code sits now. Select's guard is near line 72, Refresh's returns are past line 250, and KeepInsideLimits is past line 360. The numbers were probably right once and drifted as the file grew. A reader who trusts them ends up in the wrong spot.

The root cause is that line numbers are a fact about the file's layout, typed by hand into a string, with nothing to keep them current. Any edit above a return makes them false. The method name and the condition already in each message identify the exit well enough. Where a method has two returns, like Refresh or KeepInsideLimits, the messages differ in wording ("returns true - inputs ..." versus "returns {edited}"), or they differ in the Every key. So dropping the number loses no information a reader actually needs.

I could swap the literal for a caller-info attribute like CallerLineNumber so the number stays accurate by itself. That means changing ModLog's signatures, or adding a wrapper, across the whole project. It would also turn a text cleanup into an API change. The simpler fix is to delete the fragment from the message text and leave every call, condition and value alone.

The Every keys themselves, such as "PositionPage.Select:122" and "PositionPage.Refresh:40", also embed the old numbers. I am leaving them as they are. They are only identifiers for rate limiting, and each one still separates its two call sites within a method. Renaming them gains nothing and could merge throttling buckets if I slipped. Their suffixes are stale but harmless labels, not claims a reader follows. The spacing in the new text needs care: " (line 40)" at the end goes away with its leading space, and "returns (line 122) - inputs" becomes "returns - inputs". That leaves no double spaces and no trailing blanks.

The same pattern exists elsewhere, and it should be handled the same way in the same pass. That covers ChestDecorUI's Close, OnWindowClosed, Tick, CatalogChanged and SettingsChanged, ColorsPage.ResetPart, and the EditorGuards methods CanWriteToChest, AttachmentsUnchanged and ChestName. It also covers Found.IsOwnGuid and IsUserGuid, and ModInstaller's Install and Uninstall. Some use string concatenation rather than interpolation, so the trailing `+ " (line N)"` term goes away entirely. A project-wide search for "(line " finds anything left over.

Nothing about behaviour changes. Conditions, return values, and when logging happens all stay as before. A test, if any, would capture ModLog output with RuleLog on, drive PositionPage.Select with an out-of-range index, and assert that the message reads "PositionPage.Select: returns - inputs (index=...)" with no "(line" in it. A text check across the sources for the "(line " pattern would guard against the fragment coming back.